Projectiles and other objects that are spawned from a view, and not from an actor's table row, come into the scene with no action loaded. They show nothing and fire no signals. Such an object should be able to name its action file on its prefab and start playing its "Idle" action as soon as it wakes. Until then its effects and hits do not work.

Today EtActionBase only gets its elements when someone calls LoadAction. For actors that happens from their table row. An object built from a view, such as a projectile, has no table row, so m_listElement stays empty. GetLength then falls back to DEFAULT_LENGTH and no element plays. I'll add a public string that the view can set in the inspector. An Awake on the base then loads that file with USE_ELENEMT.Common and starts "Idle".

Awake is protected virtual, so subclasses that already define Awake probably need to become overrides that call base. That still needs a look. I guard the load on an empty name, which keeps actors unchanged, and on an empty element list, so a load that already happened is not repeated. A test should spawn a projectile view with the file set and check that its Idle element is current.